Tidy up a few spots in the main window code before more work goes in. The window title hard-codes the product name instead of using the shared app info, so a rename would leave the title out of date. Some names mislead or are unclear: the font used for navigation icons is called as if it were a monospace font, and the helper that builds screenshot file names has a name that says nothing about its purpose. The footer nav items are built with throwaway locals. Behaviour should stay the same.

The constructor of MainWindow sets Title to AppInfo.Display followed by a dash and a literal product string. FooterText uses AppInfo.Display too, so the version part already comes from one place, but the product name is typed out here by hand. I want the title to take the product name from AppInfo.Product as well, so a rename only touches AppInfo. I still need to confirm that AppInfo.Product exists and holds the same text, "TALVITIX NEMESIS Shield". If it holds something different, the visible title changes, and that is the one place in this cleanup where behaviour could move.

In BuildNav, the local called mono holds "Segoe MDL2 Assets". That is Microsoft's icon glyph font, not a monospace font, and it is used both for the page glyphs and for the group chevrons. The name glyphFont says what it is for. Both uses live in the same method, so renaming it there is complete. The FontFamily instance stays the same, and only the identifier changes.

At the end of BuildNav, Lizenz and Info are added after the groups. Each goes through a local, pLic or pInfo, that is used only once. I fold each _pages.First lookup straight into its MakeItem call. I keep the comment that says First throws if either name changes, because that is still true. Order stays the same: the license item is added with its top margin of 12, then the Info item. Lizenz still comes first, whatever order the pages array uses.

The static helper GeFile lower-cases the name, replaces ä, ö, ü and ß, and turns spaces into hyphens. Its only job is to produce file names for the PNG screenshots. GeFile is an unclear name, so I rename it ScreenshotFileName and update the one call inside File.Create. The helper is internal, so other code in the assembly, probably a test project through InternalsVisibleTo, may call GeFile. I need to search the solution and update any such callers, or the build breaks. I could make it private, but that would cut off the tests, so I leave the visibility as it is.

Edge cases stay as they were. The doc comment's point still holds: lower-casing first means only lower-case umlauts need replacing, so "Übersicht" becomes "uebersicht" and "NEMESIS Master" becomes "nemesis-master". Page names with other characters pass through unchanged, the same as before. The screenshot loop still catches every exception except OutOfMemoryException.

A test should pin down ScreenshotFileName with the two examples from the doc comment, plus ß turning into "ss". If existing tests call GeFile, they get renamed rather than duplicated. For the title, a check that Title equals AppInfo.Display plus the dash plus AppInfo.Product would catch drift, though that may need a UI-thread test harness. If there is none, a manual look at the title bar is enough.